When the app switches to another active form and moves its global hotkeys there, only some of them come along. Unregistering a hotkey always uses the form from the most recent registration, not the form that hotkey was actually registered with. Once one hotkey has been re-registered on the new form, the rest are still held by the old window, so registering them again fails. Every hotkey should be released from its own form so that all of them move to the new active form and are saved.

Right now the class keeps one field, frmParent, which RegisterGlobalHotkey overwrites on every call. UnregisterGlobalHotKey deletes the atom and then calls UnregisterHotKey with frmParent.Handle. That works only while the last registration and the hotkey being released belong to the same form. During a switch, the hotkeys are probably released and registered again one at a time. After the first one is registered on the new form, frmParent already points there. Releasing the second hotkey then passes the wrong window handle, so the old registration stays in place and RegisterHotKey for that id fails.

I will record which form each id was registered with, in a table keyed by id. I add the entry only after RegisterHotKey succeeds. On unregister I look up that form, use its handle, and remove the entry. Holding a single previous form would not be enough, because several hotkeys can belong to different forms at the same moment.

Edge cases. If registration fails, the catch block calls unregister with an id that has no entry. The lookup returns null, and reading .Handle on it throws. That exception is caught, and by then the atom is already deleted. So the failure path no longer calls UnregisterHotKey with some other form's handle, and its comment must now say it only deletes the atom. The same applies to an id that no form ever registered. The doc comments on frmParent and in UnregisterGlobalHotKey need the same update.

A test should register two hotkeys with different modifiers on the main form, then switch forms and reapply them. It should check that both hotkeys reach RegisterHotKey with the new active form's handle, and that both are still written to the ini file.